The chat-log method that appends a notice line is still named just `a`, so calls such as the empty-bag and empty-giaToc notices in the chat send path say nothing about what they do. Give it a descriptive name at every call site so the code reads clearly, with no change in behaviour.

In the chat send path, two channels check a precondition before they send. If GameScr.BagItems is empty, the selected chat log from MenuController.GetInstance().GetSelected() gets CString.fA through its method `a`. If Char.myChar().giaToc is empty, it gets CString.fF the same way. Each branch then returns without calling SendStringOpMinus20 or SendStringOpMinus19. The log class is being renamed to readable members. Other sites already use Id, Name and Text where they used a_Renamed_Field, b2 and d. So `a` becomes AddWrappedText, which probably matches how it wraps a string into the log's lines.

A rename alone is the right scope here. The guards and the early returns must stay exactly as they are. The method definition itself has to be renamed too. Every other caller of `a` on the log type still needs a search, because there may be several single-letter `a` members, and only the log method should be renamed. A test should check that an empty bag or an empty giaToc still appends the same CString text to the selected log and sends nothing.